The e-mail import form no longer builds against the current Fundamentals library, because the enumeration members it uses for confidential-setting states, setting keys, node kinds and permission functions have been renamed there. The form needs to use the current names again, while behaving as before. The attachment "Mark all" checkbox and save column should still follow the archive-separately setting. The document-direction controls should still hide when that feature is forced off. The location permission checks for shortcuts and for creating and editing documents should still apply. Until this is fixed, the Outlook import cannot be built or shipped.

The form is written against older enum names. The Select Case on ForceEMailAttachmentsToBeArchivedSeparately tests eConfidentialSetting.DefaultUnchecked, DefaultChecked and ForcedChecking. The direction check reads eSetting.UseDocumentDirection. The location validation tests eNodeKind.ShortcutNode and the eFunction members ChangeShortcutParent, CreateNewDocumentAndUploadAttachment, ModifyDocument and ImportEmail. The library now exposes Unchecked, Checked and ForceChecked, EnableDocumentDirections, Shortcut, ShortcutChange, Document_Create, Document_EditProperties and MailList_ImportDocuments. The same wave of renames reaches the partial class files of ImportEMail and the e-mail document class as well. There, TypeSetting.Effective, Current and Application become UserSetting or AdminSetting, Unset becomes NotDefined, DontCopy becomes NoCopy, and CallerSource.Client becomes UserInterface. So this file is one part of a wider update, and I do it in place rather than adding aliases or a compatibility layer.

I keep the logic as it is and only swap identifiers. Shortcut nodes still need only the shortcut permission. Other nodes need create permission plus either of the two edit or import permissions, and they fail only when both are missing. The direction controls and LockCheckBox are still hidden when the setting's value is ForceUnchecked. EnableDocumentDirections matches the key that SetDocumentDirection already uses in another part of the class, which supports mapping UseDocumentDirection to it.

The Select Case mapping needs the most care. The old enum has distinct ForceChecked and ForcedChecking members, and ForcedChecking drives the branch that makes SaveAttachmentColumn read-only and not sortable. If I map ForcedChecking to ForceChecked, that value appears in two Case clauses. VB runs only the first matching clause, so the lock-down branch could never be reached, and a forced setting would create the Mark-all checkbox instead of locking the column. Before I settle on this, I need to confirm against the library which new member the old ForcedChecking really corresponds to. The comment above the Select Case describes a locked column, and I want that behaviour kept.

Tests should pin down each mapping, not only that the code compiles. For the permission check, a shortcut node without ShortcutChange should fail with the shortcut message. A document location without Document_Create should fail. A location with only Document_EditProperties, or only MailList_ImportDocuments, should pass. For the directions, a ForceUnchecked value should hide the combobox, its label and the lock checkbox. For attachments, each setting value should give the expected grid state. The forced value in particular should leave the save column read-only and not sortable, which would catch the duplicate-case problem.